The test summaries in the maps-model test suite begin with tracker-style prefixes such as "maps-model-14/core-25:", "issues 64, 67, 70:" or "maps-tools-45/4/16:" before the actual description. These labels mean nothing to anyone reading the tests without that private list. They are inconsistent in form, and they go stale as the list changes. Please drop these prefixes from the test doc comments so that each summary reads as a plain sentence describing the behaviour the test checks. The wording of the descriptions and the tests themselves should stay exactly as they are.

Each xUnit test in these MapsModel classes carries a summary doc comment made of two parts: a reference label and then a sentence about the user-visible behaviour. The labels take several forms. Some look like "maps-model-25/library", some like "core-25/maps-model-16", some like "issues 67, 70", and one is "maps-tools-45/4/16". Tests such as TextPageRewritesAndBoldsThePlacedText, ContentLinkPageTurnsOffTheDefaultTint, GroupPageWritesTheGroupPreset, RandomisedObjectsTurnWithinTheSetRange and DragBoxSelectsTheObjectsItCovers all start this way. The PressOverUITests class summary does too. The descriptions already stand on their own, so the labels add nothing a reader can act on.

The fix is to strip the prefix and its colon, then capitalise the first word of what remains. For example, "a placed text double-clicked…" becomes "A placed text double-clicked…". I could move the labels into trait attributes or a separate comment, but that keeps the same opaque references alive in a new place. Removing them outright is simpler and matches what is being asked. I will not reword the descriptions. They are carefully phrased, and rewriting them risks changing what they claim.

The same prefixes run through several test files: the press-over-UI tests, the save/autosave/missing-assets tests and the save-and-read-back tile test. All of them need the same treatment, or the suite ends up half-cleaned. I should search the whole test project for the remaining patterns, such as "maps-model-", "maps-tools-", "core-" and "issue", anchored at the start of a summary. Some description text may itself contain words like "issue", so I need to check each hit by eye rather than replace blindly. I must also keep XML escapes like "&lt;export&gt;" exactly as they are.

Only comments change here, so no behaviour moves and no new test is needed. The check is that the project still builds with doc-comment XML intact and that the existing tests pass unchanged.